Spawning the tile effects from the fight's Tile spawn pool gives blank objects. "Prefab_FocusFX", "Prefab_LinkFX" and "Prefab_ClearingFX" lack the focus, link and clearing components that the gameplay code probably expects on them, and their serialized fields are empty. So the focus, link and clearing effects cannot work in the hosted fight. Each pooled tile effect should carry its component with the fields filled. The other pools should keep their current contents.

Today `Pool` takes the pool name and a list of prefab names. It makes a `PathologicalGames.SpawnPool` and, for each name, adds `Prefabs.Create(prefab).transform` to `pool.prefabs`. That only ever yields a bare object named after the prefab. Nothing lets the caller say that the focus effect needs a `FocusComponent`, the link effect a `LinkComponent`, or the clearing effect a `ClearingComponent`. One fix would keep the string list and have `Pool` switch on names to decide which component to add. That would teach a generic pool builder about specific effects. I would rather have `Pool` take ready-made `GameObject`s and let the call site build each prefab. `InGameUI` and `VFXGrid` then pass `Prefabs.Create(...)` as before. `Tile` passes prefabs built by a new helper in the prefab factory, which adds the component and runs `Blank.Fill` so its serialized fields are set.

The loop that calls `Pool(pool)` for the world UI, prop and VFX pools passes no prefabs. It still works, since the params array is just empty. In the factory, the intro cube's case should add an `Animator`, and other "Prefab_"-named paths should return a blank object instead of null. Those paths are probably the effects spawned by name. A test should spawn each Tile effect and check that it holds its component with filled fields. It should also check that the InGameUI and VFXGrid pools still hold their prefabs.